On the pop-it board, touching a bubble does nothing: it does not pop, make a sound or count. Only dragging over bubbles works. A single tap should pop the bubble under the finger with its sound and count it, as a drag does. Lifting the finger should not change anything.

In ControllerPopIt, OnPress and OnRelease are empty. OnKeep presses bubbles with bolla.Premi(direzioneAttuale), so the interaction only works while the finger moves. A plain tap never reaches a bubble. The pieces I need already exist. PrendiBolla finds the bubble under a world position, Premi says whether the press took effect, and BollaPremuta records the pop. So OnPress can take the bubble at tocco.posizioneMondo. If it is not null and Premi returns true, it calls BollaPremuta and plays suonoBolla through AudioManager.Instance, which other controllers are also moving to.

The gate on Premi's result matters. A bubble already facing direzioneAttuale must not be counted again or play the sound twice. A press over empty space must do nothing. OnRelease stays empty on purpose, and I note that in a comment.

A test should check three things. A first tap counts and sounds once. A second tap on the same bubble does neither. Releasing leaves the state unchanged.